The condition panel still keys off the old VIEW tab, but the workspace now has a Face Alarm tab and a Search tab. The panel should hide on Face Alarm and show on Search, where it holds the search conditions. When the camera list is refreshed and the tree is filled, the camera area should appear, not stay hidden. Filling the camera tree also fails on any camera name with fewer than two spaces. Such names should appear whole in the tree, so every camera can be picked and none breaks the panel.

Today fnHandleTabChangedEvent hides the condition panel when the current tab is CurrentTab.VIEW and shows it otherwise. In the new workspace the view item's own handler treats CurrentTab.Realtime as the Face Alarm tab and anything else as Search. So I make this handler compare against Realtime too. The panel then goes away on the alarm tiles and comes back on Search. The m_bConditionPanelState guard and the camera-picker close stay as they are.

The camera group box starts with Visible set to false in the layout code. The branch that calls UpdateMilestoneServerCameraList and AddItemToSelectCameraTreeView fills the tree but never reveals it. I drop the initial hidden state and call ShowSelectCameraArea after the tree is filled. I still need to look at what that routine toggles, so that it agrees with the close path the tab handler uses.

The name shortening takes the first space as num1 and searches for a second from num1 + 1, then removes the span between them. With no space, num1 is -1 and Remove(-1, …) throws. With one space, num2 is -1, the length is negative, and Remove throws again. I guard both searches. If num1 is negative, num2 becomes -1 without a search, and any negative num2 keeps the full name. I prefer this to wrapping the loop in a try/catch, because a catch would drop that camera from the tree. The tooltip keeps item.Name in every case, so the Delete handler's ToolTipText lookup still works. Tests should cover names with zero, one, two and three spaces: "A B C" should still give "A C", and the shorter names should come through unchanged. They should also check that the panel hides on Realtime and shows on the other tab.